When tickets print, the sale policy for each order item is looked up by the wrong field. The RFID write type, and with it the chip-writing and paper-position behaviour, can then come from a wrong or empty policy. The printing should use the item's actual sale policy.

In the print loop, salePolicyMode is built by wrapping the result of mSalePolicyList.Find, which matches c.F_Id against oitem.F_PrjPlaySalePolicyId. That match should use the order item's sale policy id, F_SalePolicyId. Because the found policy is passed into the Tb_PrjPlaySalePolicy constructor, a miss probably gives an empty policy rather than a crash, so the failure is silent. F_PrintRFIDTypeId then has the wrong value. That value drives the printRfidType lookup in printRFIDSysBaseCodeList and the checks that set isRfidPrint. Once isRfidPrint is true it stays true for the rest of the order and later decides whether the readers are closed.

The fix is to match on oitem.F_SalePolicyId and leave the rest of the lookup as it is. Other order-item field references in this area are also moving to the current model: seats go by F_PrjPlaySeatId, and the RFID types go by Ticket.Utils.PrintRFIDType. This file should follow the same field names. A test should build an order item with a known F_SalePolicyId whose policy has a write type such as MIFARE_M1. It should then check that the resolved policy carries that type and that RFID printing is taken.